After an update, the client never reports whether it actually installed. The update flow leaves a pending status record in the state directory, but nothing reads it on the next start. On that start, the client should send one install outcome: "installed" if the record names the running version and build, "failed" if it names anything else. Then the record should be cleared. The telemetry on/off preference should also be read the same way the preference payload reports it: a missing file means enabled, and an unreadable or malformed file means disabled.

The client already has ReportPendingUpdateStatusAsync, which runs ReportPendingUpdateStatus through Task.Run, but the synchronous body it points to still needs writing. The preference file has no reader that matches what PreferencePayload tells the user. I'll read both files through PrivateState.ReadBytes with a 4096-byte cap. That matches how the other small state records, such as the trial-denial record, are read.

For the update status I read updates/update-status.json under _stateDirectory. I check that kind is "syrivio-update-status", schema is 1 and state is "pending". Then I compare version and build with HostUtilities.CurrentVersion and CurrentBuild and call RecordUpdate("update_install", ...) with "installed" or "failed". The file is removed only after recording. A record that is not pending returns early and stays on disk. A missing or malformed file fails through a filter on IO, access, JSON, InvalidOperation, KeyNotFound and Format exceptions, so it sends nothing. I dispose the JsonDocument before recording, though it holds only the bytes ReadBytes returned, not the file.

For the preference, the return value is schema == 1 combined with the enabled boolean. FileNotFoundException has to be caught before the broader IOException filter so that a missing file returns true. A missing directory is a different IOException and lands on false. I still need to check whether PreferencePayload treats that case the same way. Tests should cover these cases: a matching pending record reports "installed" and deletes the file; a mismatched build reports "failed"; a non-pending or malformed record reports nothing; and for the preference, an absent file, a wrong schema and garbage bytes return true, false and false.